When a player leaves a puzzle junction with "return to platform" and confirms with Yes, the game does not record which junction was finished. Back in the platformer the junction is not completed properly: the checkpoint is not set to it, unlike after a win or a skip. Every way out of a junction (Continue after a win, Skip, or Yes on the return pop-up) should bring the player back to the same platformer level with the junction done. I also want tests that pin this down, and tests showing that enemies act during a program run and reset with it.

In ReturnToPlatform the Yes branch sets TransitionController.completedJunction and UITardisHologramTrigger.PostPuzzleJunction. It only sets TransitionController.completedJunctionName when the object is named "Skip". That check sits inside the YesButton check, as its own comment says, so it needs a name equal to both strings and never runs. The fix is to always set completedJunctionName from the type name of the Winning component in that branch. That is the name of the junction class, such as Junction4. The nested "Skip" guard has no other purpose I can find, so I drop it and don't try to move it somewhere else.

For the test I want one theory that covers all three exits: ContinueButton on the winning pop-up after loading Junction4_FullAnswer and playing it, a Skip button in the UI, and the return button followed by ReturnPopUp/YesButton. I register a small scene, "Platformer2", with the ExitJunction scene. It has ground, a PuzzleJunction volume with levelToLoad "Junction4", a ReturnPoint at x 30, and the shield enabled through the junction but turned off at the start. I set TransitionController.platformerLevel to that scene. After each exit the test should check that PostPuzzleJunction is set, that ExitJunction.levelToLoad is "Platformer2", and that the level loads. There, completedJunction should have been consumed, the junction should be triggering, the Dalek should sit near x 30, the shield should be active, and DalekCheckpointController's lastCheckpointName should be "Junction4". That last check is the one the Yes path fails today. On the return path I also check that the first click swaps in the pressed sprite.

I also want coverage of enemies in a running program, on level 10. I add a CyberMan up the Dalek's path at z 8, turned 180 degrees to face it, with an arm, an arm rotation, a kill sound and a hidden bullet at a known local start. I add a CyberMat beside it with idle, move and frozen clips and a wait interval of 2. A long Wait keeps the run going. Partway through, the patrolling Dalek should have moved past x 3.5 and the CyberMat should be playing its move clip. A bit later the door should have risen, the arm should have rotated, and the shot should be visible and travelling toward the Dalek. The Dalek should then topple and the kill sound should play. Once the run stops, everything resets: the Dalek's pose, the patrol at (3,0,0), the door at (2,0.5,2), the CyberMat frozen, and the bullet hidden at its start.

I set the spot's rotation after the CyberMan is attached under it, so the child takes its facing from the parent. Level 7's Sontaran setup in PuzzleLevels sets the spot rotation before creating the child, and I move that line to match. I should still check that the Sontaran facing tests behave the same after the move.

The generic helper that builds a named action block is copied into several test classes, and the new tests need it too. I move it onto PuzzleScene next to Move and Turn so all tests call it as P.Act. I remove the local copies, including the one in the rule tests. Updating the existing call sites in the wrong-answer table and the shoot test is a mechanical rename.

Edge cases are mainly about timing. The enemy test uses bounded RunUntil waits rather than fixed sleeps for the topple and the end of the run. The platformer test waits until both the level name matches and the junction reference is set, so the rebuilt scene is really in place before it checks anything.